Callers can open or show a window by key, but they cannot reach the concrete window type. There is no way to set up a window's contents before it appears, or to push updates into one that is already open. Call sites that need this do not build against the window manager. It also still reads the render scale and the primary screen's working area through members that no longer match how they are exposed elsewhere. Panels should be able to prepare a window of their own type before showing it, and to update it later if it exists. Point mapping and fallback bounds should keep working.

Today the window manager keeps windows in a dictionary keyed by string. OpenWindow toggles visibility, ShowWindow creates or fetches the window and shows it, CloseWindow closes by key, and RefreshAll closes the visible windows. Everything goes through EnqueueUiAction and is typed as ClassicWindow. A panel that needs to fill its window with data, for example an inventory-style view, has no typed way to touch it. That work has to happen on the UI queue and before Show, otherwise the first frame appears empty.

I'm adding a generic overload of ShowWindow. It takes a factory returning T and a configure action. Inside the queued action it calls GetOrCreateWindow, casts to T, runs the action, and only then calls Show. Unlike OpenWindow it does not toggle, so a window that is already visible is simply configured again. For updates I'm adding WithWindow<T>, which looks the key up in windows and runs the action only if the window exists and is a T. It never creates a window, so a missing or mismatched entry is silently skipped. InvokeOnWindow and UpdateWindow forward to it, because call sites probably use those names. A separate lookup helper returning the window would mean reading the dictionary off the UI queue, so routing through EnqueueUiAction is the better shape.

The cast in the ShowWindow overload is a plain cast, not a type test. If a key is already registered with a different window type, it throws inside the queued action, so keys have to stay unique per type. WithWindow uses a type test instead and just does nothing in that case. WindowPositionStore also needs a LoadWindowPositions entry point, probably because other code now calls it. For now it is a no-op, and the body still needs a look later.

Two reads need to follow APIs that probably moved elsewhere. TryMapPoint now takes its scale from MainGame.UiScale instead of Game.RenderScale, still clamped to at least 1 with Math.Max. GetWindowBounds calls WorkingArea as a method on Screen.Primary and keeps the same fallback order: content bounds first, then the primary working area, then a fixed 0x5a0 by 0x384 rectangle. I should check every other use of RenderScale and of WorkingArea so they all agree.

Tests should pin down several things. For the ShowWindow overload, the configure action runs before Show and on the UI queue. For WithWindow, an unknown key does nothing, a key holding a different type does nothing, and neither case creates a window. TryMapPoint at scale 2 should map an offset of (10,5) to (20,10). A scale below 1 should behave as 1. A point outside the content area should still be mapped but return false. GetWindowBounds should return the fixed rectangle when neither the content area nor a primary screen is available.